The world tests leave several controls on the map side of the game unexercised. No test covers the bookmark detail page's back button, or a bookmark row taking the map to its place. Nothing presses the general's picture in a march's details, or the world boss board's fold arrow. The boss result dialog is only closed generically, never through its OK button. These are the paths players actually use. Each should be pressed the way a player would, and each should show its visible effect. That way a broken handler shows up in the tests and not in play.

As things stand, the world test walks a bookmark through creation in the edit mode and checks its title and coordinate text and the POST count, then moves straight on to the preset page. Later it reaches the bog by calling Search(200, 210) before launching a march from 201, 211. The muster scenario opens the general from a list row's icoGroup but never opens a deployment's details. The world boss scenario presses a board chest without touching the board's arrow. It leaves the result dialog through PressClose("WordBossResultDialog") rather than the OK button a player sees. So BackCustomizeList, BookmarkItem's Go, DeploymentDetail's OnDetails, WorldBossMainSwapPanel's OnFold and WorldBossResultPanel's OnClickOK are never driven.

The player host needs to wire these controls, since the test presses buttons through the host's bindings. I'd add them in World(): btnBack to BackCustomizeList and bgButton to Go on BookmarkItem. I'd also wire generalItem.icoGroup to OnDetails, arrow to OnFold, and the result panel's okButton to OnClickOK. While there, the delete check box only sets its eventReceiver. I'd set its functionName to "OnActivate" as well, so the toggle reaches the intended method explicitly.

For the bookmark detail, I quit the edit first, because the detail button should be used from the plain list. Then I press bog.btnDetail, check lCoordinate reads "[199, 211]", press back, and assert that the customize tab is on page 0 with btnEdit active. That pair of conditions is what "back on the list" means visually.

Rather than keep Search(200, 210) as the way to reach the bog, I let the player's own bookmark do it. I reopen bookmarks through Chrome, switch to the second tab, and wait for a visible BookmarkItem titled "Mark 199". The list may fill asynchronously, so I poll with RunUntil instead of indexing a cell. Pressing its bgButton should close the dialog and bring Tile(199, 211) into existence. The march from 201, 211 then follows from there, and the Search call becomes redundant. That sequencing matters. If Go fails, the march step fails too, instead of hiding the regression behind a manual search.

For the deployment details, after closing the general from the row, I press the row's bgButton to open deploymentDetail. Then I press its general's icoGroup and expect GNEERAL_DETAIL again, close it, and press backButton, so the subsequent marchTroopsButton press still finds the list state it expects. For the boss board, the fold is a tween. So I wait until the swap panel's parent sits at y 312 and the bg scale is 100 when folded. When unfolded I wait for 0 and 412, with exact comparisons since the tween should land on the end values. The chest press still follows unchanged.

Finally, the result dialog should close through result.transform.Find("okButton"), and the existing wait for leaving the boss and seeing WorldBossInfoDialog pins down that OnClickOK really returns to the city. Each step asserts a visible outcome: a coordinate label, a tab index, an open dialog, a tile, a position. A handler that silently does nothing therefore fails with a specific message.